The finding hash builder only receives the finding. It cannot take the HTTP request or its activity into account, so findings that differ only by request context may be grouped together. The hash data needs the request details available alongside the finding.

Right now CreateHashData in this hash strategy takes only a FindingSensors and builds a plain-text string from it. The order of appends is part of the result, so any reordering changes every hash. The strategy has no way to see the RequestData or the RequestActivity the finding came from. I am widening the signature to take both, importing LanlaTra.Model and LanlaTra.Model.Http for the types. The other options would be stashing request data on the finding or reading it from some ambient context. Passing it explicitly keeps the strategy pure and easy to test.

Every caller and any interface this method implements probably has to change to pass the request and activity through. That still needs a look. I need to decide how a null request or activity is handled, likely by falling back to the existing Unknown constant rather than throwing. Existing appends must keep their current order so hashes for unchanged findings stay stable. A test should pin down the exact hash text for a known finding, and it should cover null request inputs.